Across the main menu screens, the code that builds fonts and layout styles is full of casts the compiler doesn't need. The most common is the `((byte)(134))` charset argument copied from designer output. This clutter makes the UI setup code harder to read and maintain. I want these calls simplified so they read cleanly, with no change to how anything looks or behaves.

In this file, two places build a bold font: the first-level category labels (宋体, 15F) and the red message label `lblItemRegz` (`BaseForm.G_FontName`, 20F). Both pass `((byte)(134))` as the GDI charset. The literal 134 is a constant that fits in a byte, so C# converts it implicitly and the cast adds only noise. Dropping it resolves to the same `Font` constructor overload with the same value. Rendering does not change.

I'm keeping the literal 134 and not swapping in a named constant. That keeps the cleanup mechanical and consistent with the sibling files, which get the same treatment. Those files also lose `(float)` casts on `UICateFontSize` and `ShoppingCartWidth`, `(int)` casts on two column percents, and `TableLayoutPanel` casts on fields. For the numeric casts, I still need to check that the source types convert implicitly to float. The only check needed afterwards is a compile plus a quick visual look at the category buttons and message labels to confirm font and charset are unchanged.